Cutting a solid with a horizontal section at a given height gives a profile that is slightly too small when the solid has sloped faces, such as a gable roof. At six decimal places it no longer matches the true outline at that height. The section should give the real area there, and report nothing found above the solid.

Today `elevationSectionProfile` returns `kNotFound` when z lies outside the bounding box. Otherwise it adds 1e-7 to z and clamps the result to 1e-6 inside the box's Min.Z and Max.Z. Only then does it collect the pieces from `mSolid.Faces`. The shift probably keeps the cut plane off exact horizontal faces and vertices. On a vertical wall it changes nothing. On a sloped face, though, it moves the cut and so changes the width. For a gable 10 ft wide and 5 ft high, each side rises one foot per foot of run. Raising z by 1e-7 narrows the 5 ft width by about 2e-7. Over a 4 ft depth the area then drops by about 8e-7, which shows up when compared to six places.

I don't want to remove the shift, because the plane still needs to stay off degenerate contact. The clamp 1e-6 inside the box also stays as it is. I will shrink the shift to 1e-9, which still moves the plane but keeps the area error far below six decimals. The test should build the gable as an extrusion 4 ft along Y. At z 2.5 it should expect an area of 20, taking the absolute value because loop orientation may vary. At z 6, above the roof, it should expect `kNotFound`.